Several local names in the left panel's collection-loading code are confusing to read. The deserialized collection response is held in a variable called `haif`, which says nothing about what it holds. The image-download coroutine uses `loadloadTexture`, a doubled, typo-like name. The same doubled name appears in the face-texture download elsewhere, and other scripts have throwaway names like `adc`, `asdas` and `enumerator`. I'd like these renamed so they describe what they hold, making the code easier to follow and maintain. Behaviour must not change at all.

In `Panel_Left`, the coroutine that fills the collection scroll view parses the server reply with `JsonUtility.FromJson<Collect>` into a local named `haif`. It then loops over `haif.ret`. For each entry it instantiates the `Prefabs/Collect/Collect` prefab and names it after `cid`. It starts `StartDownLoadTextureFromHTTP` with `urlImg`, parents the object under `collectionContentRectTransform`, and copies fields from `commoditymodel` onto the `Commodity_Cloth` component. Finally it sizes the content from `ret.Length`. The name `haif` appears about a dozen times, and it is unclear what it stands for. The value is simply a `Collect`, so `collect` is the obvious name and reads naturally next to the type.

`StartDownLoadTextureFromHTTP` builds a `WWW` called `loadloadTexture`, yields on it, and builds a sprite from its texture. The doubled "load" looks like a slip. `loadTexture` says the same thing once. `ChangeFace.DownloadBase64` uses the identical doubled name, so I'll rename it there too for consistency.

The same cleanup is worth doing in the neighbouring scripts. In `GetUserFace`, `enumerator(Button)` waits one second before re-enabling the button, so `WaitEnableButton` fits. `adc` calls `GetDressupUrlByCommodityID` with null commodity parts and `asdas` passes a commodity id. Both are keyboard-driven test hooks in the update loop, so I'll name them `TestOpenFittingRoom` and `TestTryOnCommodity`. In `WebCam`, `tex2DNull` is never null when used; it holds the beautified face image, so `tex2DMeiZhuang` matches the surrounding naming.

I'm deliberately not restructuring anything else. The repeated `collect.ret[i].commoditymodel` access could be pulled into a local, and the texture dimensions could come from `texture` rather than the `WWW` again. Both are tempting. But this task is a pure rename, and mixing in refactors would make it harder to confirm that behaviour is untouched. Everything renamed is a local, a private field or method, or a public method in `GetUserFace`. For those public methods I still need to check whether anything outside the script calls `adc` or `asdas` by name, such as a UI event binding or a `SendMessage` string. Such a reference would silently break after the rename, so I'll search the project and scene assets before committing. `enumerator` is private and only used within the class.

There is no real logic to test here. Success means the project compiles with no leftover references to the old names. In the editor, opening the collection panel should still populate items with their images and sizes. The face texture should still load onto the body material. The space and keypad test keys should still trigger the dress-up calls. The lipstick and beautify previews should still show the returned image.